Opening the element case screen a second time is broken. When an element case UI already exists and the NPC or main-menu entry point is called again, the old screen is not replaced properly. The new mode and starting state get lost, and the manager reference ends up empty. Each call should reliably give a fresh, working element case UI in the requested mode, whether or not one was open before.

Today, when `inst` is already set, both CreateNPC and CreateMainMenu call `Destroy(inst)`. That destroys only the `ElementCaseManager` component and leaves its GameObject in place. The code then writes `m_createMode` and `m_initAfterState` onto that doomed component. When its OnDestroy runs later it sets `inst = null` and tears down `m_ElementCaseSelectMenu`. So no live manager ever carries the new mode, and an orphaned UI object stays in the scene. The comments there describe exactly this. My fix is to destroy `inst.gameObject` and then build a new UI with `CommonApiBase.CreateUi` under `GameConstants.UI_ROOT_PATH`, using the same resource key the code already passes there. I take the manager off the new object with GetComponent and assign it to `inst`, so the mode fields land on a live instance. This probably mirrors the fresh-creation branch, and I keep it inline in both methods rather than restructuring them.

Destroy is deferred, so the old instance's OnDestroy runs after `inst` already points at the new one. An unconditional `inst = null` would then wipe out the reference I just made. OnDestroy therefore has to clear `inst` only when `inst == this`. A test should call CreateNPC twice and CreateMainMenu after CreateNPC. After the frame ends, it should check that `inst` is non-null, carries the latest `m_createMode` and `m_initAfterState`, and that only one UI object remains.